The doc comment on the generated `VerifyKinCfg` in C# says an "empty" identifier means no file identifier is checked, but the call actually passes `null`. The comment should describe the argument correctly so readers are not misled about how to skip the check.

`VerifyKinCfg` builds a `Google.FlatBuffers.Verifier` over the buffer and calls `VerifyBuffer(null, false, KinCfgVerify.Verify)`. The summary above it says "the empty identifier" means no file identifier is checked. The value passed is `null`, not an empty string. Someone copying the pattern could reasonably pass `""` and expect the same behaviour. Whether the verifier treats `""` the same as `null` is for the verifier to decide, and I shouldn't imply it does. So I'm rewording the comment to say "null identifier" to match the argument. The note that `false` means no size prefix is expected is already correct and stays as it is.

This comment probably comes from the C# code generator, so other generated files may carry it too. The wording should be fixed in the generator's template and the generated outputs regenerated, not patched here alone. That part still needs a look. This is a comment-only change, so behaviour does not change. The only useful check is that the regenerated golden outputs match.